The extern declarations in Module1 for the string helpers still use opaque names like faq, far and fat, and opaque std types like kw and mx. These are hard to read next to the helpers that now carry descriptive names. Give these externs and their parameter types readable names that say what they do, so the code can be understood and maintained.

Module1 declares these three unmanaged externs among others: faq takes one std.kw pointer, far takes two, and fat takes a std.mx pointer and returns an sbyte pointer. Elsewhere in std, kw and mx become String and StringValue, and nb and mt get descriptive names too. Once that happens these externs no longer compile, so they have to move with it. Going by their signatures and the surrounding helpers, I name them TidyString (the single-string one, probably a destructor-like cleanup), ConstructStringFrom (taking a target and a source string), and StringValuePointer (returning a char pointer from a StringValue). The names for the first two rest on inference from shape and context, so I should check them against their call sites.

These are MethodImplOptions.Unmanaged externs with PreserveSig. Their binding probably does not depend on the managed method name, but that needs a look before I trust a rename. I also have to find and update every caller of faq, far and fat across the project. The structs keep their layout and size, so only names change. A build that compiles and a quick run that exercises string construction and cleanup are enough to pin this down.